The sampling mode names in the Dms data code are confusing. A tracked acquisition is called "Tracked" in some places and "Order" in others, and fixed-rate sampling is called "Time". Each mode should have one unambiguous name, used the same way by the waveform, spectrum and direct data entities, so readers and callers no longer have to guess which member means which mode.

In this entity, the sampling duration switch treats `SamplingMode.Time` as points divided by rate in seconds. It treats `SamplingMode.Tracked` as the same ratio in revolutions. The physical-quantity switch maps those two modes to Time and TrackedTime, and any other mode throws `NotSupportedException`. Elsewhere the same tracked concept appears as `SamplingMode.Order`, so one mode probably carries two names. I am renaming the members to one fixed-frequency name and one order-tracked name and moving every use over. I could keep the old names as aliases, but two members with the same value would probably collide as duplicate case labels in these switches, so a clean rename is simpler.

Behaviour here has to stay the same. 1024 points at 2048 per second still give 0.5 s. 512 points at 128 per revolution still give 4 revolutions. A tracked entity without a parent still yields a negative duration from the -1 count. Tests should pin these values and the quantity mapping, and should check that an unsupported mode still throws. `SamplingMode.Frequency` is still referenced in another entity, so the enum definition and the remaining callers need a look.